The UI lock manager is currently added straight onto the app object, where it has no mask to show and sits outside the global UI hierarchy. It should live under the global UI root with its lock mask hidden at start and wired in, so locking the UI actually blocks input.

Right now the host adds a "UILock" component directly to the app object and assigns it to gameApp's UILockMgr field. Nothing gives that component its "lockMask" reference, and it isn't attached under the global UI root. So the lock probably has nothing visual to toggle, and input isn't blocked. The fix is to attach the component to the "UILock" child of the global UI root, after `ui` is resolved, and only then set UILockMgr.

Inside that, I take the "LockMask" child from the lock's transform, deactivate it so the screen isn't masked at startup, and assign it to "lockMask". Add can probably return null when the type doesn't resolve, so I guard the mask wiring with a null check. I still pass the possibly null value to Set, as the other assignments do. A test should check three things: UILockMgr sits under the UI root's UILock child, lockMask points at the LockMask child, and that mask starts inactive.